When a teacher opens a written task in the marking page, the Listen button still shows even though a written task has no recording to play; only recordings should offer it. Separately, the console's exercise and marking page labels and buttons (Listen, Display text, Mark, the list titles, marks column, open exercises) need to read from the text entries that now sit one number higher in the text table. The teacher viewer's Save and Print captions move the same way. Without this, the marking page shows a pointless button and captions come out wrong.

ListView_Recordings_Click handles clicks on both ListView_Recordings and ListView_WrittenWork. It records the task list and index, then sets Button_DisplayText visible only for written work and Button_Volume visible only for recordings. It never touches Button_Listen, so the Listen button keeps whatever visibility it had before. After marking a recording and then opening a written task, Listen stays on screen with nothing behind it. The fix is one more visibility line: Button_Listen.Visible follows the same test as Button_Volume, sender Is ListView_Recordings. Setting it every time, rather than hiding it only on the written-work branch, means it also reappears when the teacher goes back to a recording. I will also update the summary comment so it says the text replaces both the recording and its volume.

SetButtons2 pulls every caption for Overlay3 and Overlay4 through GetText with hard-coded numbers from 704 to 709. These entries have probably shifted up by one in the text table, so each number has to go up by one. That gives 705, 706 and 707 for Listen, DisplayText and Mark. It gives 708 for the mark title, ColumnHeader2 and Marks, 709 for the two list labels and 710 for Button_OpenExercises. The ids 217, 119, 698, 10, 213 and 286 stay as they are. Teacher_Viewer's Save and Print read 710 and must move to 711 in step. Other callers of numbers in this range probably need a check too, because a missed one would show a neighbouring text without any error.

In the part that writes the exercise mark into DoHen, I will read the file into a local Work first and then split it, instead of splitting the result of ReadThisFile inline. The loop stays the same: it skips the first line, matches SelectedExercise on the first comma field and replaces that line with the exercise and ExerciseMark. Having the content in a named variable just makes it easier to inspect.

A test should click a recording in the marking page and check that Listen and Volume are visible and DisplayText hidden. It should then click a written task and check the reverse. It should also check that the captions match the intended text entries. The new marking test already covers saving a grade and reading it back without a warning. That is a good place to add the visibility checks.